When a station's PLS playlist is parsed for stream addresses, entries like File10 or File11 are picked up as though they were File1, and a File1 address whose query string contains '=' is cut short. Only the File1 entry, whatever its key casing, should give the address, and that address should stay complete.

Right now the reader loop checks each line with sReadLine.Contains("File1"). That also matches File10, File11 and any other line that merely contains the text, so each of those adds an address to uriCollection. The line is then split on every '=' and only sReadSplit[1] goes to Uri.TryCreate. A URL such as one carrying "?id=5" therefore loses everything from its first '=' on. The match is also case-sensitive, so a "file1=" key would be skipped. Surrounding whitespace is never trimmed either.

I'll split each line once, at the first '=' only. The line counts only when there are two parts and the trimmed key equals "File1" under OrdinalIgnoreCase, and I trim the value before TryCreate. I'm not using StartsWith, because that would still accept File10. The split also happens before the check, so the old null guards on the array go away. Tests should cover: a playlist holding File1 and File10, which must yield only File1's address; a query containing '=' kept whole; a lowercase key; and padded spacing around the '='.